The cluster test data set fills real-time status for chrono, switch, controller and beagle gateways, but it has no history status for anything. Chrono gateways should also come with randomized history status, so that endpoints and views depending on history data have something to work with during cluster testing.

Right now the loop over test gateways adds an entry to ClusterTestRtStatusData only for GIW01MR_CHRONO, GS001M_SWITCH, GG0315_CONTROLLER and GDMBX1R_BEAGLE devices, using RandomizeRealTimeParameterAPI with the gateway's DevId and DevNum. Nothing fills history status. So anything that reads history in test mode probably finds nothing for a chrono gateway. I'll add a second check, inside the same try block, that adds to ClusterTestHistoryStatusData for chrono devices only, using a RandomizeHistoryStatus helper keyed by DevId and DevNum, in the same way as the real-time data.

I'm keeping it to chrono because that is probably the only device type with a history model today. The helper is nullable, so I apply the null-forgiving operator. That assumes it never returns null for a chrono device, and I still need to check that. The dictionary and helper need to exist and be declared next to ClusterTestRtStatusData. A test should confirm that every chrono gateway has a non-null history entry and that other gateway types have none.